The desktop SmartConnect plug-in needs to call the settings service through the generated client, and it must pass the same session object in every call. Today the request messages are typed against the Silverlight interop session class, while the client methods use a different session class. The two do not line up, so one session cannot move from login through each request. Every request should take the common WAFServices session type. That lets a session from Login be used directly, and lets AutoRelog renew that same session when the service rejects it.

Each request message contract in this file (GetLicensesRequest, HasAdminRightRequest, HasUsageRightRequest, LockSettingsRequest, ClearLockRequest, ClearLocksRequest, IsOnlineInstallationRequest, the resource-relation requests, and the Outlook configuration requests) declares its Order=0 body member `session` as RalviVik.Settings.SLInterop.ClientServiceSession. Each parameterised constructor takes that same type. The client's Begin and OnBegin helpers declare their session as RalviVik.WAFServices.Clients.ClientServiceSession, and the Begin helpers then assign it straight into `inValue.session`. That gives three names for what should be one thing. The interop type probably came in through type reuse when the proxy was generated against a Silverlight-facing assembly. It does not belong in a client the desktop plug-in uses.

I am settling on RalviVik.WAFServices.ClientServiceSession as the only session type. The handwritten partial of SettingsServiceClient lives in the RalviVik.WAFServices.Clients namespace and writes plain `ClientServiceSession`. The public Login there already returns RalviVik.WAFServices.ClientServiceSession. The unqualified name resolves to the parent-namespace type only if nothing called ClientServiceSession remains inside Clients. So after retargeting, I need to confirm the Clients-level class is gone, or the name will bind to the wrong type.

An adapter or conversion between the interop session and the WAFServices session would also work, but it fails the re-login design. CallWithAutoRelogin catches FaultException<DWSessionException>, logs in again, writes the new SessionID onto the caller's own session object, and repeats the call once. The request holds a reference to that same object, so the retry carries the new ID. A converted copy would leave the caller holding a stale session, and the next call would fail again. Using one reference type end to end is what makes renewal in place work.

The wire format should not move. The MessageBodyMember attributes keep the settings namespace and the same Order values, and only the CLR type of the field changes. What goes on the wire then depends on the data contract name and namespace of RalviVik.WAFServices.ClientServiceSession. That still needs a look to confirm it matches what the service expects for `session`. If it differs, every call would deserialize an empty session on the server. The re-login path also needs care: it does nothing when AutoRelog is off, when no credentials were kept through LoginWithAutoRelogin, or when the session passed in is null. In each of those cases the fault is rethrown unchanged, and a second failure after the retry also propagates.

Other code has to match. Requests beyond these hunks, such as UpdateLicenseRequest and the HasLicenseInstalled request, must carry the same type, so I will search the project for SLInterop and Clients.ClientServiceSession. The Begin and OnBegin helpers in the generated client change the same way. The DebuggerStepThrough and GeneratedCode attributes move off the handwritten-extended class declaration, probably so the re-login path can be stepped into. The completed-event-args types sit in their own file and are unaffected by the session type.

Tests should build each request through its constructor and check that `session` is the same instance passed in. They should serialize one request and compare the session element's name and namespace against the service contract. For auto re-login, a stubbed channel should throw a DWSessionException fault once. The test then checks that the caller's session object has the new SessionID and the call ran exactly twice. It also checks that with AutoRelog false, no stored credentials, or a null session, the fault surfaces without any login attempt.